Several places in the desktop client compare against bare numbers: document type 6 means a drawing template, and project status 1 means published. The comments repeat those numbers, and the published-status name used elsewhere is an awkward Spanish phrase. Readers must know what each number stands for, and a change to the underlying enums would silently break these checks. I want every such comparison to use a named meaning, with clearer local names, while the behaviour stays exactly the same: drawing detection, the published-apps listing and the unpublished-projects picker.

Right now `ProjectDocumentTemplateRow` sets `IsDrawing` by checking `typeCode == 6`, where `typeCode` comes from `DocumentTypes.FromName`. `PublishedAppsViewModel` filters the published list with `p.Status == 1` and finds candidates for publishing with `p.Status != 1`. The comments in both places say "type code 6" and "Status 1", so the magic number appears in the prose as well as the code. Nothing is broken. The problem is that the meaning sits only in the reader's head, and these checks would drift if the server's enum values ever moved.

Other files are going through the same cleanup. `ProjectStatusAdmin.YaLaHasPublicadoAlServidorWeb` becomes `ProjectStatusAdmin.Published`, which is still defined as `(int)SyviRa.Core.Enums.ProjectStatus.Published`. `WebSync` and `MainWindowViewModel` switch to that name, and the Word-template check compares against `DocumentTypes.Docx`. So I'll use `ProjectStatusAdmin.Published` for the status checks here rather than casting the core enum inline, which keeps one client-side source. For the drawing check I'll use `DocumentTypes.Drawing`, next to `FromName` and `Label`. I could have compared type names as strings, but `FromName` already normalises to a code, and the unrecognised-name fallback to `template.TypeName` for `TypeLabel` should keep working.

The real risk is a value mismatch. `DocumentTypes.Drawing` must equal 6. `ProjectStatusAdmin.Published` must resolve to the same integer as the old literal 1, which I still need to confirm against `ProjectStatus.Published`. If either differs, the published list and the unpublished picker swap contents, or drawings stop being flagged. A `null` `typeCode` still compares unequal, so unknown types stay non-drawing. The ordering by `PublishedAt ?? UpdatedAt` is untouched. I'll also rename `response2` to `publishResponse`, since the publish call's result was only numbered to avoid clashing with the earlier `response`. The comments get reworded to name the meaning instead of the number.

A test should pin three things. A template whose type name maps to the drawing code yields `IsDrawing` true, and any other or unknown type yields false. Given projects with mixed statuses, only the published ones appear in `Apps` and only the rest are offered for publishing. `ProjectStatusAdmin.Published` equals the core enum's Published value.